The beep-boop robot boss script is hard to read and maintain because its local variables have meaningless or misleading names. The facing rotations in Awake are built from names like temp, tempr, v and vec. The bomb drops use hitObj, type and type2 for what are really a freshly spawned bomb, its motor and its bomb script. Update keeps a one-letter alias for the boss's own transform. I'd like the names to say what each value is, so the AI code can be followed and changed safely. The boss must behave exactly as it does now.

In Awake, the script reads the child "beep" object's rotation, sets its euler yaw to 150, -150, 180 and 0 in turn, and stores each result in righty, lefty, fronty and backy. The starting rotation is saved first and restored at the end, so the child keeps its original rotation. Right now that saved value is called temp, the yaw values sit in throwaway ints v through v4, and the working values are tempr, templ, temp2, temp3, vec, vec2 and vec3. None of those names says which facing is being built, and the comment above the block refers to temp.

In Update, the script stores this.transform in a local t and uses t.position.x for the arena-edge reversal against el and er and for the comparisons with M.player.position.x. The three bomb-drop windows each instantiate a bomb and drop it 3 units lower. Each one zeroes the bomb's roll and then its yaw, plays the "whack1" effect, and sets up the CharacterMotor and Bomb components. Those are held in hitObj, type and type2, which is actively misleading: nothing is hit, and "type" names neither component. The rotation temporaries are numbered temprot through temprot6 and vec through vec6, although each window is its own block.

My plan is to rename only, with no change to statements, order or values. The saved rotation becomes startrot, and the per-facing values become rightrot, leftrot, frontrot and backrot with matching euler names. The yaw numbers go straight into the assignments instead of through single-use ints, which gives the same float values. In the bomb code the spawned transform becomes newbomb and its components become motor and bscript. The rotation steps become rollrot/rolleuler and yawrot/yaweuler. Each bomb window is a sibling block, so those names can repeat in all three the way bpos already does. I'll drop the t alias and use transform directly. That costs a property access per use, which should be negligible here.

The code also invites bigger changes. The three bomb blocks are nearly identical and could become one spawn helper. The four yaw assignments in Awake could become one rotation helper. I'm leaving both for now. Merging the bomb blocks would mean checking that the first block's extra blank lines and comment hide no real difference, and a helper changes the structure of a file this order-sensitive. A pure rename is easy to review and can't change behaviour. Extraction can come later as a separate step.

The main risks are at compile time. C# rejects a nested local that shadows an enclosing one, so I need to check that Update declares nothing named euler, rollrot, yawrot, newbomb, motor or bscript at an outer scope. I also need to confirm every later use of t is replaced, and the compiler will flag any I miss. Awake reuses one euler variable for the right and left facings but declares separate ones for front and back. That is fine as long as each is declared once. The comment in Awake has to say startrot instead of temp.

Testing should confirm nothing changed. The four stored facing quaternions should match what the old code produced, and the child should end Awake at its starting rotation. In each bomb window, a bomb should spawn 3 units below the boss with zero roll and yaw, djump 0.2, explode 30, timey 1.6, and an integer sideways velocity from Random.Range(-1, 1). The edge reversal at el and er and the facing toward the player should behave as before.